Several gameplay bugs need fixing. When a customer is served or walks out, the per-customer bookkeeping can fall out of step, so later customers end up with another customer's tapped ingredients, fulfilment state or wrong-count. Serving a customer at the very last moment of patience currently pays more than serving them promptly, which inverts the reward. Closing the pause panel makes it jump before sliding away instead of moving smoothly from where it is. Each per-customer record should stay with its own customer, late service should pay the least, and the pause panel should close without a jump.

The customer list has several parallel lists: ingEachCustomerList, orderFulfilledList, wrongCountEachCust and tapIngEachCustomerList. The summary comment on wrongCountEachCust says every add and remove must be mirrored across all of them but tapIngEachCustomerList. The code fails this in two places, in the loop that clears customers who left and in the serve path that removes choosenCustomer. Neither touches tapIngEachCustomerList, so once any customer goes, its tapped-ingredient entries shift onto the wrong customer. I add the missing removal at both sites and add tapIngEachCustomerList to the comment's list of lists that must stay in step.

The second cause is subtler. orderFulfilledList and wrongCountEachCust are cleaned up with Remove(list[index]). That removes the first element equal to that value, not the element at that index. wrongCountEachCust is a List<int>, so if two customers both have a count of 0, the wrong entry can go and the counts slide to the wrong customers. orderFulfilledList probably holds value entries too, so it has the same risk. RemoveAt(index) states the real intent, and I use it for those two and for the new tapIngEachCustomerList removal. ingEachCustomerList keeps its Remove-by-element form. Its entries are distinct collection instances, so it probably resolves to the right one, but I leave that line alone and do not rewrite it here.

The tier multiplier starts at 1, and the patienceFraction checks only lower it: above 0.375 gives 0.75, above 0.2 gives 0.66, above 0.125 gives 0.6. Anything at or below 0.125 keeps the default of 1, the highest payout of all, which makes no sense for a customer about to leave. I set the default to 0.5 so it sits below 0.6 and the tiers go down in order. I update the comment beside it to match, since it currently says the lowest case "keeps 1".

For the resume tween, the slide-out animates from pos, a value captured earlier, to (0, 1567, 0). If the panel is not at pos when resume is pressed, for example because the opening tween is still running, the first frame snaps it back. Reading the RectTransform's current localPosition as the start value removes the jump. The end point, duration, ease and estimated-time setting stay the same.

A test should serve or expire a customer in the middle of a queue where two customers share the same wrong-count. It should then check that every parallel list has the same length as currentCustomerList and that each entry still belongs to the right customer, including the tapped ingredients. It should also check that a patience fraction of 0.125 or lower gives a multiplier of 0.5 and the higher bands keep their values. The pause-close jump is easier to confirm by hand.